When every symbol inside a function or table is struck, the whole structure should end up marked deleted, and that should carry on up to any structure enclosing it. At present it stops partway. Striking f and then its argument in f(g(x)) or f(x^2) does not select f as a whole. Striking the only symbol in a table nested in another table's cell does not mark the outer table deleted. Users expect an enclosing structure to be treated as deleted once everything in it is gone, however deeply it is nested.

checkIfWholeFunc_Deleted tries three branches: combo, function and table. When the current level is found wholly deleted, it is meant to pass the check to the parent. All three branches read the parent through Get_myComboBase(false)._myParent. They then call parent.Get_myComboBase(false)?.checkIfWholeFunc_Deleted. In the function and table branches the object that just passed its deletion test is the function or the table, not a combo base. So the null guard and the parent lookup look at the wrong object, and the chain probably goes nowhere or stops. Even in the combo branch, forcing the parent through Get_myComboBase means a parent that is a function or table is skipped, because its combo accessor is null.

The fix is to make each branch use the object it actually tested. Get_myFunction(false) is used in the function branch and Get_myTable(false) in the table branch, both for the null guard and for _myParent. Then checkIfWholeFunc_Deleted is called directly on the parent, so the parent picks its own branch by the same first-match rule. I keep the null guards. The comment notes that a deletion test can clear the accessor, which probably happens when the structure collapses. The summary comment also needs to say the check moves to the parent rather than the parent's combo.

Tests should pin down both nestings. For f(g(x)) and f(x^2), striking f's function part and then its argument should leave f selected. A table inside a table cell should mark the outer table deleted once the inner table's single symbol is struck.